In the quicksand script, the field holding the player's original jump power is named inconsistently with the fields that hold the original move and sprint speeds. It reads like the live value rather than a saved baseline. Rename it to match, so the restore logic is clear.

In Start, Treibsand caches three values from the PlayerFPSController: fpsInitialmoveSpeed, fpsInitialSprintSpeed and fpsJumpPower. Later, near the end of the class, it writes all three back onto fps. The first two names say they are the initial values. The third, fpsJumpPower, looks like the controller's current jump power. That makes the restore line easy to misread, and it invites someone to change it during the slowdown by mistake.

I'll rename the field to fpsInitialJumpPower and update its two uses: the assignment in Start and the restore. This is purely a rename with no change in behaviour. I'm leaving the odd casing of fpsInitialmoveSpeed alone to keep this focused. The field is private, so nothing outside the class should reference it, though a quick search of the project is still worth doing. A manual check should confirm that jump power returns to its original value once the player leaves the sand.